The command set has no way to stop an active run, to start a risk analysis run, or to clear the results collected from interactive runs. Users need these actions bound like the other commands such as Reset and Run Plan. Each should be enabled only when it makes sense, so that the toolbar and menu reflect the run's state and the user can end or clean up a run without resetting everything.

The command list binds each DorvetecCommand to an execute handler and an update-state handler. Today it covers Reset, RunPlan and ResetPlanAndRisk, plus status entries such as RunningNormal and RunningPlan that have no execute handler. Nothing binds Stop, RunRiskAnalysis or ClearInteractiveResults, so those commands cannot act. I am registering all three next to ResetPlanAndRisk. Their handlers live beside the other Execute methods. ExecuteStop calls ActiveRun.EndRunSafely and sends DorvetecRuntimeException and other exceptions to the existing handlers. ExecuteRunRiskAnalysis calls RunAnalysisAsync and catches PlanningException. ExecuteClearInteractiveResults calls ResetForPlanning.

For enablement I reuse existing update handlers where their meaning fits. Risk analysis gets UpdateRunPlanState, since it should be available exactly when a plan run is. Clearing results gets UpdateSimulationActive, the same gate ResetPlanAndRisk uses. Stop needs its own UpdateStopState, because it must require a non-null ActiveRun and then either IsRunning or IsRunning2. Tests should pin that Stop is disabled with no active run and enabled in both running states. They should also check that stopping keeps harvested results until they are cleared, and that the two reused gates line up with Run Plan and Reset Plan.